The color helper class exposes the window background colour under a misspelled name, "BackgrundColor", and a couple of its doc comments have typos ("backgrund", "seperating"). Anyone writing a new form has to remember the misspelling, and it looks sloppy in IntelliSense. The property should be spelled correctly, every form and button style should keep the same background colour as now, and the comments should read properly.

ControlColors is an internal static class, so renaming BackgrundColor to BackgroundColor affects only this assembly. That makes a straight rename the simplest fix. Leaving the misspelled name as an obsolete alias is not needed here, because nothing outside the assembly can reference it. Inside the class, WndBack is defined as returning BackgrundColor, and its summary names it too. The button styling helper sets DisabledBackColor from it. All of these move to the new name. I also fix "backgrund" and "seperating" in the neighbouring doc comments. The getter body stays exactly as it is, so the colour values do not change.

Outside this class, at least the search form and frmIPropSync assign BackColor from the property, and both need updating. Other forms probably do the same, so I need to search the whole solution for "Backgrund" and catch every use, including comments. A missed reference is a compile error, not a silent problem, which keeps the rename low-risk. A test is of little use beyond a clean build. If anything is checked, it should be that WndBack still equals BackgroundColor.